Refugee tents need to behave as housing tied to a refugee camp. When a tent finishes building, it should bring a refugee who lives in that tent. A tent placed out of reach of every camp should be cleared away. If its camp is demolished, the camp's tents and their refugees should go with it, so no stray tents or refugees are left behind.

Only one test file changes, so this work adds a test covering how refugee camps and tents interact. I build the scenario the way the neighbouring tests do. I start with Game.Landed(), place a refugeeCamp instantly at Hall, and place a refugeeTent a few tiles away. The tent should then be open and a single unit with isRefugee should exist, with its house equal to the tent's point. The sim code that spawns refugees, checks camp reach and removes orphaned tents probably already exists in the project. I still need to check that it does, and that Instant and RunUntil cover tents properly.

Next, a second tent placed 25 tiles off Hall, which I assume is outside every camp's reach, should disappear within the RunUntil window while the near tent stays. Finally, demolishing the camp through Scene.buildingManager should remove the near tent. After that no living refugee (Health() > 0) should remain. I wait with RunUntil rather than asserting at once, because removal probably happens on a later tick. Last, I write out up to the first 20 Debug.errors so failures are easier to diagnose.